When a message is reported with no format arguments, the helpers still run it through string.Format. A message that contains literal braces, such as text with JSON or a MongoDB query in it, then fails with a FormatException instead of being shown. Messages without arguments should appear exactly as written.

There are two static helpers. One is the plain message helper and the other is ShowErrorMessage, and both always build their text as FormatFileName(fileName) + ": " + string.Format(msg, list). When isShowMsgBox is false they throw an Exception with that text, and otherwise they call MessageBox.Show. With an empty params array, string.Format still parses msg. Any brace in the text that was never meant as a placeholder makes it throw a FormatException, which hides the real error. I could make every caller escape braces, but that is fragile. The simpler fix is to skip formatting when list.Length is 0 and use msg verbatim.

The check goes in all four places, the throw and the MessageBox path in both helpers, so behaviour stays the same whichever way the message is delivered. Calls that pass arguments still go through string.Format, so a braced message with arguments still needs escaping. Tests should pin down that a brace-containing message with no arguments comes out unchanged and that a message with arguments is still substituted.